In FestivalDate, CompareTo uses the cryptic names yy and b for the object being compared and its cast. That makes the festival-first, then-index ordering harder to follow than it should be. Give them descriptive names so the sorting rule reads clearly, with ordering behaviour unchanged.

CompareTo takes an object named yy, casts it with as into a FestivalDate named b, and ranks by two rules. An entry that is in its festival period comes before one that is not. When both are, or both are not, the earlier index comes first, and otherwise it returns 1. The logic is fine, but yy and b say nothing about their role, so each condition has to be decoded before the Korean comments can be checked against it. I am renaming them to obj and other, the usual names for an IComparable implementation, and leaving every condition and return value exactly as it is.

Renaming a parameter does not change the IComparable contract. Only a caller that passes it as a named argument would break, which is unlikely for CompareTo, but I will search for that. A test should pin the existing order: festival entries ahead of non-festival ones, ties broken by index. Running it before and after the rename confirms nothing shifted.